The quantile/section cut points from CalcNthSection come out wrong for small sample sets. When a cut position falls before the first sample or past the last, the result is pulled from the end pair of neighbours and can land outside the data range. A position before the first sample should give the first sample, and one past the last should give the last, so the cut points always stay within the observed values.

CalcNthSection takes each 1-based position i*(n+1)/noOfSection and works out idxC, idx1 = idxC-1 and idx2 = idx1-1, then interpolates between the two neighbouring samples. When idx1 is 0 or less and there is more than one sample, the code forces idx1 = 1, idx2 = 0 and idxC = 2. That is the first pair, not the first element. The upper clamp likewise sets idx1 = numTotal-1 and idx2 = idx1-1, which is the last pair. So the fraction is probably still applied across a real gap, and the result extrapolates beyond the first or last value instead of stopping at it. For example, two samples with quartiles give positions 0.75 and 2.25.

The fix is to make both indexes equal in each clamp. The lower clamp uses 0 for both indexes, and the upper clamp uses numTotal-1 for both. That way any interpolation collapses to that one element, whatever the fraction is. I keep idxC set as it is now, since the later code probably reads it, and I leave the single-sample else branches alone. The doc comment and the inline comment must now say the end element is returned. A test should check that, with two samples, the outer quartiles equal the first and last samples. It should also check that n = 7 still gives the exact positions 2, 4 and 6, and that empty input still returns null.